The part-writing checks that look for crossed voices, wide spacing and parallel motion ask "what pitch does this voice sound in this area?" through a private helper of their own. Elsewhere in the class, GetNotePitch answers the same question by scanning every note in the area. Because the two work differently, they can give different answers for the same voice and area, so what the checks flag may not match pitches reported elsewhere. There should be one lookup that every check uses, and it should give the same result wherever the question is asked.

Right now the checks in this file call a private shared Pitch(Area, Voice). It takes the note index from VoiceNote and returns cNote.PitchNumber, or 0 when the index is 0. GetNotePitch works differently. For each area it walks colAreaNotesIndex(a) by position and returns the first note whose cNote.Voice matches and whose PitchNumber is positive. With IsBack it steps back to earlier areas, and without it it stops after one area. If an area holds more than one note for a voice, or a rest next to a sounding note, the two can disagree. The checks then judge crossings (703), spacing over 12 semitones (704) and the motion cases on one picture of the music, while other callers use another.

I want GetNotePitch to be the single source. I'll make it resolve each area through VoiceNote(a, Voice), return the pitch only when the index is positive and PitchNumber is greater than 0, and keep the IsBack walk and the early exit. Then the checking loop and CheckMotion call GetNotePitch with IsBack set to False, which is what the old helper meant, and Pitch goes away. Keeping Pitch and rewriting GetNotePitch around it would leave two names for one idea. Once GetNotePitch no longer walks the collection, the remark about reading notes by position no longer describes the code, so it comes out. I still need to confirm that the method holding the first loop can call GetNotePitch, because GetNotePitch is an instance function and Pitch was Shared.

The edge cases are rests and areas with no note, which should read as 0 without IsBack. With IsBack, a rest should let the lookup fall back to an earlier area. Tests should fix these cases: crossing gives 703, a spread of 13 between adjacent upper voices gives 704, a rest stops both, and with IsBack a voice that rests takes its pitch from an earlier area.